When the NordabexCombo is in ViewEnabled mode, typing into it or changing its text still raises a state-change notification. The form then believes the data was edited even though the control is only meant for viewing. Keystrokes and text changes should not report an edit while ViewEnabled is on, so that view-only screens are not marked dirty.

Right now NordabexCombo_KeyPress calls NotifyStateChange whenever the control is Created and its DropDownStyle is DropDown. NordabexCombo_TextChanged does the same whenever the control is Focused and the style is not DropDownList. Neither handler looks at blnViewEnabled, so a combo in view mode still reports edits. That happens on every key press in DropDown style, and on every text change while the control has focus and is not in DropDownList style. The simplest fix is to add a !blnViewEnabled condition to both guards and update the comments to say so. Those two handlers are exactly where edits get reported. Changing NotifyStateChange itself would also silence other callers, such as the SelectedIndexChanged path, and I haven't checked whether those should stay quiet too.

I still need to look at how blnViewEnabled is set. It is probably backed by a ViewEnabled property, and I want to confirm it is set before the user can interact. A test should cover both states. With ViewEnabled on, key presses in DropDown style and focused text changes must not raise the state change. With it off, both handlers must still notify as they do today.